The server forgets each form as soon as it hands it out. Later requests about that form, such as a re-post or a file upload, have nothing to check against. Nothing keeps count of how many attachments each file field of a form holds, so an upload past the field's limit cannot be refused.

Please keep, for the current session, the form data given out under each form's unique id. Also keep an attachment count for each file field, including fields in repeated rows. When a repeated row is deleted, the counts of the rows after it must still match their fields.

SessionVariables currently holds two things per unique id: an ImportedAttachment and a LookupValueCacheManager, both built in the private constructor from uqId. I am adding two more managers beside them, built the same way. One keeps form data by form unique id. The other keeps attachment counts per file field.

The form data is the web application's FormDataSet. This library probably cannot refer to that type, because the dependency runs the other way. So the cache manager stores plain objects keyed by form id, with a Set and a Get. The typed AddFormDataValues and GetValue sit in an extensions class that imports E_Forms.Classes. That class also decides whether read-only field values are kept across stores. This keeps the session class free of form logic.

Some requests have no session, so both managers go through two small helpers, Load and Store. Load reads from HttpContext.Current.Session when there is one, and otherwise from HttpRuntime.Cache under the same name. Store writes to the same place. In the application cache the entry gets a 20-minute sliding expiration, so it does not pile up. Each manager builds its name from a fixed prefix plus uqId, "FormDataValues" or "FieldAttCount", so different unique ids do not collide. Every read-modify-write is done under a lock on HttpRuntime.Cache, so two uploads to the same field cannot lose a count. Reads are not locked. Get returns null for a null id or a missing entry, and GetValue returns 0 when nothing is counted.

Counts are a dictionary of dictionaries: form uqid, then field id. The field id is "12" for a plain field and "12(3)" for row 3 of a repeated one. A null uqid is treated as the empty string. Counts creates and stores the outer and inner dictionaries only when asked to, so reads and removals never create empty entries. Removing an attachment decrements the count and drops the key once it reaches zero or less.

Deleting a repeated row needs more care. I drop the deleted row's key. Then I take the rows above the deleted one in ascending order and move each one down by one. Going in ascending order means a row is never overwritten before it has been moved. RowOf only accepts keys that start with the field id plus "(" and end with ")", with an integer between them. That way field "1" does not claim "12(3)", and the plain key "12" yields -1 and is ignored.

The callers still need a look. The upload handler has to read and bump the count before it accepts a file. The attachment delete path has to decrement the count, and row deletion has to call the repeat-aware removal. Whatever serves a form has to store its FormDataSet.

Tests should pin down several behaviours. Counts go up with each add, and the key disappears when the count reaches zero. A field with nothing counted reads 0. Removing row 1 when rows 1, 2 and 3 exist leaves rows 1 and 2 holding the old counts of rows 2 and 3. A prefix-sharing field id is left untouched. Form data set for one id is returned for that id, and a missing or null id gives null. The same behaviour should hold when there is no session and the application cache is used instead.